A skill special move ends immediately, or far too early, when it is used a second time. Its duration is spent by the first use and is only restored when the skill inventory updates. Every activation should run for its full configured duration.

Right now Tick subtracts DeltaTime directly from LifeSpan and calls HHPawnOwner.EndSpecialMove() once LifeSpan reaches zero or below. The existing comment says LifeSpan is only reloaded when the skill inventory updates. So after one use the field stays at zero or negative. The next start path resets lastCurrentEventIndex, bDoingSkillAttack and bulletTimeDuration, but it never restores the duration. The first Tick of a repeated use then ends the move at once.

I will treat LifeSpan as the configured value and never change it. A new remainingLifeSpan field gets set from LifeSpan in the same start routine that resets the other per-activation state, and Tick counts that field down instead. I prefer this to re-fetching the value from the inventory on each start, because it keeps the reset together with the other resets and does not depend on when the inventory updates. The end condition stays at or below zero.

Edge cases to keep in mind:
- A LifeSpan of zero still ends the move on the first tick.
- If the inventory updates LifeSpan in the middle of a move, the running countdown is not affected.

A test should start the move twice in a row and check that both runs last about LifeSpan before EndSpecialMove is called.